The LPU's card for a schet record is a hand-built form with its own bespoke field list, a plain list of case history numbers and its own «Добавить случай» link. It behaves differently from the project's standard case-by-policy form, which users already know. That form finds the insured by policy or direction, shows the record's patient, and lists the record's cases in full. The LPU's record card should be that standard form, so LPU staff enter records the same way as everywhere else. The module's tests should exercise this card the way a user would.

Today `LpuSchetZapCreationForm` derives from `DataFormBase` and builds everything itself. It uses `CardLayout` to make a table of text boxes named after attributes (FAM, IM, OT, PolicyNumber and so on), a date box named DR and a `VCLibLinkBox` named Policy. It adds a `DbcListView2` called SchetSluchs that shows only NHISTORY, plus a link whose handler calls a public `AddCase()`. That method writes the values, creates an IDES.SCHET_SLUCH tied to the record and its schet, and shows it modally. It is a second, thinner version of the project's case-by-policy form. I would rather reuse `Cases.CaseAddForm` than keep extending this copy with policy search, directions and a richer case list. So the record card becomes a plain subclass of `CaseAddForm` with no controls of its own.

That breaks every assumption the tests make about the old card, and this test file has to follow. The surname box is no longer named FAM; in the case form it is `textBoxSurname`. The policy is no longer a link box the test can assign. In the case form the user finds the policy by search. So the test puts the stored IDES.POLICY straight into the entity's Policy value, standing in for what that search finds. The same rename applies in the other test file, which still expects the "Необходимо ввести хотя бы 1 случай" error when a record is saved with no case.

There is no public `AddCase()` any more. I could add one to the subclass just for the tests, but then the tests would drive a path no user takes. Instead I add a small helper that shows the card and finds the direct child `LinkLabel` with the text «Добавить случай». It invokes the protected `OnLinkClicked` through reflection with the link's first `Link`, then takes the last opened form. I show the card first because the case form's link handling probably expects a live, shown form. I assert with `IsAssignableFrom` rather than `IsType`, since the module may open a subclass of `SchetSluchCreationForm` for the record's new case.

In the test that adds a case to a fresh record with no patient data, I now set the policy before clicking the link. The case form probably needs an insured policy before it will open a case card. Without one, that test would no longer reach the doctor list it exists to check.

The record card's case list is now the case form's grouped list, a `DbcGroupListView`, and there is no longer a control named SchetSluchs to find by name. I add a `Descendants` helper and take the first `DbcGroupListView`. The card also has a details table after it, so order matters and "first" is intentional. The columns differ as well. The old list showed NHISTORY as the item text. The case form's list shows other attributes, so the stored case gains an LpuDogNum of "D-21". The assertion then checks that the single row's subitems contain that value rather than checking the item text.

What the tests must pin down is the user-visible flow. An LPU opens an insurer, types a surname and gets a policy, then adds a case through the card's own link and saves the new open schet with its record code. An existing record opened from the list shows exactly one case row carrying its contract number. A record with no case still refuses to save with the one-case error. The case card opened from the record still offers the LPU's doctor list.